The start scene builds the debug panel as a bare object. It has none of its toggles and no reload button, and it probably does not survive into the Main scene. The debug view cannot be used or tested. The panel should stay available in Main, and its reload should keep the save, guide progress and story.

Today BuildStart creates "DebugView" as a root object with a DebugView component and nothing under it. Its loadData, storyToggle and guideToggle fields stay unset, so anything that reads them, such as LoadScene, has no toggles to read. Because it is a root object, it is probably destroyed when the start scene gives way to Main. GameManager, by contrast, seems meant to carry on into Main. I will parent the debug object under the manager so it shares that lifetime. I prefer this to giving the panel its own persistence handling, though I still need to check how GameManager persists.

I will build the three toggles with the existing Child helper and set all of them on, so a reload keeps the save, the story state and the guide state. I will add a "reload" button whose onClick calls debug.LoadScene, so the service-job tests can tap it like a player. A test should open Main, tap reload, and check that progress is intact: the guide does not replay and story flags are unchanged. It should also confirm the panel still exists after the scene switch.